Some callers in the financial report parameters refer to enum members by names the enums do not define. For the delivery situation, that name is EntreguesNaoCobradas. Others use mixed-case names for the date-filter kinds, such as Competencia or Pagamento. These references do not resolve, so the code does not build. Those spellings should be accepted and should mean the same values as the existing members.

The delivery enum defines only NaoEntregue = 1 and Entregue = 2. The date-type enum defines QUITACAO = 2, VENCIMENTO = 3, DIA_BASE = 4 and COMPETENCIA = 5, along with whatever sits above those. Callers probably use other names: EntreguesNaoCobradas for delivered items, and Competencia, DiaBaseCredito, Pagamento and Vencimento for the date kinds. Renaming every caller would be invasive and could break other code. Adding aliases is simpler, and it matches what sibling enums across the project already do, for example ApiPayGo = PayGoApi. So each new name is set equal to an existing member, and there are no new numeric values.

Aliases create an edge case. Enum.GetName and ToString on a value that has several names may return any of them. For that reason every alias in the delivery enum carries the same Description as its target, so description lookups stay stable. The date-type enum entries carry no Description, so nothing changes there. A test should check that each alias equals its target value, for example Pagamento == QUITACAO and EntreguesNaoCobradas == Entregue. It should also check that a description lookup on Entregue still returns "Entregue". Any code that lists the members of these enums in a UI still needs a look, because it may now show duplicates.